Two convenience overloads hand the component arrays with two leading zeros instead of one. The Int64 overload of cm_lion_hogosha_hani and the wrapper that calls COUNT_SUM_LC_1 both pad their arrays and then delegate to a routine that pads them again. The component expects a single leading zero, so its indices are off by one and the results are wrong. Both overloads should pass each array with exactly one leading zero, matching what the plain int version and COUNT_SUM_LC_1 already deliver. Everything else about their behaviour should stay as it is.

Right now the Int64 overload of cm_lion_hogosha_hani runs every array through InsertZeroUint. Then it calls the int overload of cm_lion_hogosha_hani, passing (int)HANI. According to the existing summary comment, that int overload pads the arrays again before it reaches CM_LION_HOGOSHA_HANI. The wrapper around COUNT_SUM_LC_1 follows the same pattern. It pads LOC, REIGAI_LOC, TANNI, POKA_ID3, POKA_NCODE and the other arrays, and then calls COUNT_SUM_LC_1, which per its comment pads them a second time. The comments even describe the two leading zeros, so this is known behaviour. It still gives the component misaligned data.

The cause is that each wrapper delegates to a sibling helper that does its own padding. I could remove the padding from the wrapper and let the sibling do it. That would be clean for cm_lion_hogosha_hani, whose int overload pads everything. For the count/sum wrapper, though, I am not sure COUNT_SUM_LC_1 pads exactly the same set of arrays. REIGAI_LOC2 and REIGAI_LOC3, for example, are passed through untouched in the lines I'm editing. The more local fix is to keep the wrapper's own padding and have it call the component directly. For the first overload that means CM_LION_HOGOSHA_HANI with the narrowed HANI. For the second it means HC07.FI_COUNT_SUM_LC with PHALGO_STRUCT() as the first argument. This way each overload pads once and the sibling helpers stay untouched for their own callers.

To call HC07.FI_COUNT_SUM_LC directly I have to supply the conversions that COUNT_SUM_LC_1 probably performs. SANZAI_KONGOU is cast to byte, and STA_C and END_C are cast to uint. I should check COUNT_SUM_LC_1's body to confirm that it uses the same casts and the same argument order, and that PHALGO_STRUCT() is the right first argument. Otherwise the two paths would quietly diverge. The ref parameters pCount, pCOMEHNOCT and pDAYSCT are still passed by ref, and COUNT and SUM still go as ref locals of a by-value parameter. The HANI cast in the Int64 overload is also left as it was. Those are separate concerns and this fix does not address them.

Both comments need updating. The summary on the Int64 overload should say it calls the component directly with one leading zero. The note in the count/sum wrapper should say that the arrays are padded once. I'll keep the note that COUNT and SUM are by-value and their results are discarded, because that is still true.

For tests, I want a fake or instrumented component that records the arrays it receives. Then I can assert that each array from both overloads has exactly one extra leading zero and that the original elements follow in order. I'd also compare the Int64 overload with the int overload for the same in-range HANI, and the count/sum wrapper with COUNT_SUM_LC_1 for the same inputs. Each pair should reach the component with identical arguments.